In the PK rank list, rows are recycled, so an item can show the receive state and countdown that belong to a player shown earlier in that row. This happens most visibly on the local player's own row. Each row should show only the receive state of the player it currently displays.

PKRankItem is an EndlessItem, so the same instance is reused as the list scrolls. When it is filled for a cid, it sets isReceive only when the server data container exists and GetRankDict() contains that cid. Even then, the branch only runs for a cid other than GameContext.GetInstance().Cid. For the local player, a missing container, or a missing entry, isReceive keeps whatever an earlier player set on this instance. startTime and remainTimeLabel keep their old values the same way. That explains the stale "can receive" state and the stale countdown.

The simplest fix is to reset isReceive to false, startTime to 0, and hide remainTimeLabel before the server check. The existing branch then turns them back on only when the data supports it. This is safer than adding else-branches at every exit. I still need to check that the branch that sets isReceive also shows the label again. A test should reuse one item, first for a receivable player and then for the local cid, and confirm no receive state or timer remains.